The zone control code reads several controller parameters through bare numbers such as 3, 28 and 40, and some names are misleading. A common parameter is called a "general heating force bit", and the room temperature parsed from the zone status string is stored as "unknown". The same numbers mean different things at zone and common scope, so the code is hard to read and easy to break. Every one of these reads should be named after what the parameter actually is, and the room temperature should carry that name. Behaviour must not change: the same parameters are read and the same labels and locks result.

Today the mode-label logic in the control tab pulls its inputs in an inconsistent way. The auto mode DIP and the heat command DIP come through named ids, CommonAutoModeDipParamId and CommonHeatCommandDipParamId. The common parameter that decides between the two heat-command branches is read with GetCommonParamValue(28) and stored as generalHeatingForceBit. The zone heating type is read with GetZoneParamValue(state.Zone, 3), both in the label code and in ApplyZoneModeLocks. UpdateTemperatureLabels finds the followed room-temperature zone with GetFollowedZone(state.Zone, 40). The status parser calls the second temperature "unknown", but that value is the room temperature. It ends up in RoomTempCelsius and sits next to the floor temperature. The format comment repeats the "UnknownTemp" guess.

The problem is not a wrong value. The numbers carry no meaning, and they collide across scopes. Zone parameter 28 is the limit drop and common 28 is the heat command target. Zone 40 is the temperature follow sensor and common 40 is the shared limit value. Zone 2 is the floor limit DIP, but other files call it "floor heating enable" or "application type". Someone fixing a bug in one place can easily pick up the wrong meaning. The sibling partial files need the same cleanup. They hold the floor-limit lock code, the limit-value lookup, the follow-sensor binding and the mode button's fan-only check. The follow-sensor code there also has its two local names swapped, so I'll untangle those too.

Named id constants already exist in this class, so I'll follow that pattern. I'll add ZoneHeatingTypeDipParamId, CommonHeatCommandTargetParamId, ZoneTempFollowSensorParamId, ZoneFloorLimitDipParamId, ZoneLimitValueParamId, ZoneLimitDropParamId and CommonLimitValueParamId beside the existing ones. Going through item keys or a metadata lookup would also remove the numbers. But that is a larger change that alters how values are resolved, and this task is a pure rename. I'll also rename generalHeatingForceBit to heatCommandTarget, unknown to roomTemp, and fix the comment to say RoomTemp FloorTemp.

The main risk is getting an id value wrong. Each new constant has to equal the literal it replaces: 3, 28 and 40 here, and 2, 27, 28 and 40 elsewhere. I must keep zone-relative and common ids apart, because only the zone ones get added to zone * 100. The heatCommandTarget branches compare against 0 and 1 exactly as before, and the fan-only check must get the same arguments at all three call sites. The status parser still takes temps[1] and temps[2] in the same order, so only the local name changes. I'll grep for any remaining bare 2, 3, 27, 28 or 40 used as parameter ids so nothing is left half converted.

A test should confirm that nothing observable moves. For fixed parameter dictionaries, the derived mode label should match across the heat command DIP, target and heating type combinations. The fan-only mode lock should behave the same. GetFollowedZone should give the same followed zone for the room and floor labels. Parsing a sample zone status line should still put the second temperature into RoomTempCelsius and the third into FloorTempCelsius.